The launcher window hard-codes the game client's executable name, "otclient_dx_x64.exe", in four places: the installed-version check, game launch, the running-game check, and validation of a chosen client folder. If the executable is ever renamed, or the updater expects a different file, these places can drift apart. The launcher could then report a missing install, fail to start the game, or miss a running client. The window should rely on the single executable name the updater already knows. While touching these spots, the fully qualified process calls should be tidied up.

The main window currently repeats the literal "otclient_dx_x64.exe" in four places. The installed-version check returns early when the file is missing from gameFolder. The launch path builds its ProcessStartInfo through ClientUpdater.SafePath with it. IsGameRunning strips the extension and calls GetProcessesByName. The folder-selection handler rejects a non-empty folder that lacks it. None of these copies is tied to what ClientUpdater treats as the client binary. A rename, or a change in which build the updater installs, would silently break detection, launch and folder validation in different ways.

The fix is to read the name from ClientUpdater.Executable in all four places. The launch path already goes through ClientUpdater.SafePath, so the updater is the natural owner of this fact. I could add a private constant inside the window instead, but that would still leave two sources of truth, one in the window and one in the updater. I need to confirm that ClientUpdater.Executable exists and is publicly accessible; if not, it has to be exposed. It must be the bare file name with extension, because Path.Combine, SafePath and GetFileNameWithoutExtension all assume that shape. If it held a relative path, GetProcessesByName would still get only the stem, but the folder check and the launch would change meaning.

While I'm here, Process.Start and Process.GetProcessesByName are written as System.Diagnostics.Process, while ProcessStartInfo is already used unqualified. So System.Diagnostics is probably imported, and the short form should compile. I still need to check that no local member or type called Process shadows it inside MainWindow. The ParentProcess-style names or anything similar would make the short form resolve to the wrong thing. Behaviour stays identical as long as the constant equals the old literal.

For tests, I want to pin down that ClientUpdater.Executable equals the file the updater actually writes. I also want to check that the receipt check returns no installed version when that file is absent. Folder validation should accept an empty folder, accept a folder containing the executable, and reject a non-empty folder without it. IsGameRunning should query the extension-less name.